The millimetre member of Units.LengthUnits is being renamed from Millimeters to MM. This code still calls DistanceToInternal with Units.LengthUnits.Millimeters, so it will not compile against the units library once the rename lands. The call sites need to follow the rename so the build works and the tolerances stay the same.

This code starts both heel tolerances, leftHeelWidth and rightHeelWidth, at 300 mm in internal units by calling UnitsFactory.DefaultInstance.DistanceToInternal(300, Units.LengthUnits.Millimeters). GetPlatesAtHeels may widen them later. The enum member is becoming MM. Other call sites that convert fixed millimetre constants make the same swap: box gutter width, notching tolerance, support widths, beam depth and bracing lengths. So I only update the member name and keep every value and argument as it is.

I could add an alias or an extension that maps the old name, but that would leave two names for one unit. A plain rename is clearer. I assume MM converts exactly as Millimeters did, and that should be confirmed in the enum. A grep for any remaining LengthUnits.Millimeters usages is needed, since more files change than I have looked at. A test should check that the heel tolerance still comes out as 300 mm in internal units and that plate selection at the heels stays the same.